The search box built around a location when looking up nearby airports uses corner names that contradict their coordinates: the corner with the lower latitude is called north and the one with the higher latitude is called south. The names should match the geography so the code can be read and trusted.

The method builds a square around the given location by adding or subtracting FIFTEEN_SECONDS on latitude and longitude, with altitude zero. It then passes the two corners to GetAirports through a new Region. The corner at latitude minus FIFTEEN_SECONDS and longitude plus FIFTEEN_SECONDS is named northEast, but lower latitude means south, so it is really the south-east corner. Likewise the one at latitude plus and longitude minus is named southWest but is the north-west corner. Anyone reading the call new Region(southWest, northEast) would assume the wrong orientation and might "fix" the arithmetic and flip the box.

I rename the variables to southEast and northWest and write the call as new Region(northWest, southEast). The values and their order into Region stay exactly as they are: the first argument is still the latitude-plus, longitude-minus point. So runtime behaviour does not change. I should still check that the Region constructor's parameter names agree with north-west first and south-east second, and that nothing else depends on the old naming. A test should pin down that the region returned for a location has its first corner at latitude plus FIFTEEN_SECONDS and longitude minus FIFTEEN_SECONDS, and its second corner at the opposite offsets, so a later edit cannot swap them quietly.